Three things misbehave while the wind is active. When "affect player" is on, the player or their vehicle gets pushed once for every entity in the world on each tick, so the push grows with how crowded the area is. Train replacement does not seem to work, probably because trains have already been unfrozen by the time it runs. After a rebuild, the menu sometimes reopens even though I closed it with Back. The push on the player should be the same every tick, trains should be replaced, and the menu should reopen only if it was actually open.

On each tick the wind handler sets the weather to a thunderstorm and then walks `World.GetAllEntities()`. For every entity other than the player and the player's vehicle, it clears `IsPositionFrozen` and applies `windDir`. The `affectPlayer` check sits inside that same loop, so the force on the player, or on their `CurrentVehicle`, is applied once per entity. The player's push therefore depends on how many entities are loaded rather than on the wind setting. That is the scaling bug. The fix is to lift the `affectPlayer` block out of the loop so it runs exactly once per tick, with the same vehicle-or-character choice as before.

Train replacement runs after that entity loop. By then every train has already had `IsPositionFrozen` set to false and has taken the wind force. I need to confirm this in the train block, but it probably depends on trains still counting as frozen, so by the time it runs it finds nothing to act on. Moving the `affectTrains` block ahead of the entity loop lets it see trains in their original state. The train code itself stays as it is. I will add a short comment explaining the ordering, so nobody later moves the block back below the unfreeze loop. I could instead make the entity loop skip trains, but that would stop wind from affecting trains when `affectTrains` is off, so changing the order is the smaller change.

The ragdoll loop over `World.GetAllPeds()` keeps the same behaviour and only moves so that it runs after the train block. It still gives peds the 3000 ms ragdoll on every tick.

The menu problem is in `KeyStroke`. Every key goes to `main.OnKeyDown`, but `wasMenuActive` only flips when the key is `Config.MenuKey`. If the user closes the menu with Back, the flag still says the menu is open, and `ReloadMenu` reopens it after a rebuild. A flipped flag can also drift out of step in other ways. Rather than adding Back as a second special key, I will set `wasMenuActive` from `pool.IsActive` after `OnKeyDown` has processed the key. That way the flag reflects the real state however the menu was opened or closed. The read has to come after the call, or it would record the state from before the keypress. I also need to check that `pool.IsActive` covers submenus, so that being inside a submenu still counts as open. Setting the flag on every key is cheap, and ignoring keys that don't matter is harmless because the flag just gets the same value again.

The comments need to match the new behaviour. The note in `ReloadMenu` should stop talking about the toggle key, and the summary on `KeyStroke` should say the flag follows whether the menu key or Back left the menu open.

A test should check three things. With many entities loaded, the force applied to the player or the player's vehicle in one tick happens once, not once per entity. With `affectTrains` on, frozen trains are replaced before anything unfreezes them. And if the menu is opened with the menu key, closed with Back, and then rebuilt, it stays closed, while a menu that is left open is reopened after the rebuild.